The boss tests do not play the fights the way a player would. They teleport the player onto each trigger and put damage straight on the plants, the pod, the webs, the slimes and the jelly blobs. A test can then pass even when a boss cannot be beaten with the wand and jump the player really has. The plant, slime, spider and jelly fights, and the endgame run that replays the plant fight, should be won by walking in, jumping and shooting. The tests should also check that the player survives the plant fight with full health.

Right now each boss test moves Player.transform to the trigger's position and waits two frames. Then the damage goes straight onto the target's GameObject through Fire. Kill loops Fire and Frames until the hearts run out. The plant test fires at each plant and then at the pod. The slime test puts the player beside the left door and fires volleys at the boss and at any slime that isn't spinning. It then drops the player two units above the dead boss so the landing counts. The spider test waits for each web to become active and kills it. None of this shows that a real player, with the spells the player would have, can reach or hit anything. The geometry also makes that doubtful: the plants and the queen sit where their shots hit the player without meeting anything in between.

I want the fights driven through input alone. The shared test base gets helpers for this. WalkTo holds left or right until the player reaches an x. ShootAt turns the player toward the target, jumps first if the target is higher, presses x and waits for the landing. Kill becomes "walk to a spot, wait for the target to show, shoot", and BeatThePlants pins the order: Green, Red and White, with one pod heart taken after each plant. Each test first grants the wand and jump spells with Save.AddSpell: WAND2 for the plant fight, WAND3 for the others, and JUMP1 for all. Each test then walks onto its trigger or a little past it, because triggering now depends on the player actually crossing it.

I could keep the direct Fire calls and just change the scene. That would still not prove the fights can be won from the controls, so I'm rebuilding the rooms to suit play instead. The pod and the plants go in a row on a ledge at jump height, and so do the spider's webs. Their bullets then break on the ledge, and the player shoots from gaps two units to the side. The spots come from that layout: plant or web x minus 2, and pod x plus 2. For the slime room, markers at each end of the floor turn the slimes back. Shots fired along the floor from six units left of the room centre then hit the boss and the slimes it spits.

The slime kill is the hardest edge. The player has to land on the beaten boss, not be placed on top of it. I walk to just right of LeftRunPos and wait for the boss to face left. A positive x scale means facing left. I also wait until it is within 2.1 units, then press z once and wait for slimeBossDead. All the loops are bounded: 300 shots, 900 frames for the approach, and 200 frames for the landing. So a broken layout fails the test instead of hanging it. Jelly still gathers its blobs, but KillBlobs now shoots from a gap four units either side of the middle.

Other code changes along with this. The endgame test replaces its own plant loop with BeatThePlants. The scene builder moves the pod to -5.5, and the plants to 6.5, 2.5 and -1.5, all at a height of 3.3. The spider arena gets the same kind of ledges. I still need to check the rest of the spider and jelly layouts against the new spots, and check that the turn markers' scale and clockwise settings really send the slimes back.

The tests should pin down several things. Each boss has to die to input only. The save flags and achievements must be set. The player must return past the boss door. Each plant must take exactly one heart off the pod. After the plant fight the player must still have 3 hearts, which shows the ledge really stops the plant fire.